The test comments in MemoFileTests begin with labels like "ジョブ2:", "ジョブ3:" and "ジョブ7:". Those numbers tie each test to a job list that readers of the tests may not have or know. The comments should describe only the behaviour each test checks, in plain words, so they stay meaningful on their own and don't go stale if the job numbering changes.

Each test in MemoFileTests has a Japanese comment saying what it checks: a new memo becomes a file in the text folder, opens in an editor tab and appears in history; edits are saved by overwrite and on close; recycle moves only unlocked memos after confirmation; divide makes a file per part and recycles the original; combine joins the selected memos into one file. Each comment is prefixed with a job number such as ジョブ2 or ジョブ7. The number adds nothing the sentence and the test name don't already say, and it depends on outside numbering that can drift. I'll strip the prefix and keep the descriptive sentence exactly as it is.

I could renumber instead, or point to where the jobs are defined, but that keeps the dependency. Dropping the prefix is the minimal, durable fix. Test names, attributes and bodies stay untouched, so behaviour and test outcomes don't change and nothing new needs testing. Other test files probably carry the same ジョブN prefixes, and I should look for them and treat them the same way for consistency. I should also search for anything that refers to the numbers, though probably nothing does.